In the survey upload helpers, the variable that holds the path of the survey's .json summary is named txtFilePath, though the file is JSON and not text. That misleads anyone reading the zip-building code. Rename it in both places so the name matches what it holds, with no change in behaviour, in line with the other naming cleanups across the app.

Two methods build the same JSON summary in the same way. Each serializes the survey with JsonConvert and combines GetAbsolutePhotoDirectory(mobileSurvey.uuid) with the uuid plus ".json". Each passes that path to WriteJsonFile and then zips the folder. The first method zips a photo with the summary, and the second zips only the summary because there is no photo. The local is called txtFilePath, which suggests a plain text file. The asset code elsewhere already calls the same kind of path jsonFilePath, so I'll use that name here too for consistency.

This is a rename only. I'll change the declaration and the one use in WriteJsonFile in each method, and leave the path expression, the file extension and the zip calls alone. Each variable is local to its own block, so nothing outside these methods refers to it. I'll make sure no other jsonFilePath is already declared in those scopes, since a clash would stop the build. No new test is needed. The existing behaviour, a .json file named after the uuid in the survey's photo folder, should still come out the same, and a compile plus a quick upload check should be enough.